Each test class keeps its own copies of the reflection helpers for reaching into forms: reading private fields, calling private handlers, pumping messages until a condition holds, and finding controls by name. The copies have drifted. One calls a handler by the runtime types of its arguments, so a null argument breaks it. Another returns nothing. The pump helpers give up after different limits, and some never fail on timeout. ProductTests also builds ProductForm3 through a hand-copied half of its constructor. One shared set of helpers with the most capable behaviour should serve every test class, and the forms should be built normally.

Today ProductTests carries private Call, Field, Pump and NewProductForm3 helpers. CustomerTests has its own Field, a void Call that uses GetMethod by name with instance and non-public flags, and a Click wrapper. UserTests has Kutu, which finds a control by name. The shared FormAccess class already offers Field, Call, PumpUntil and Find. Its Call, though, looks the method up with System.Array.ConvertAll(args, a => a.GetType()), which throws on a null argument. Its PumpUntil loops at most 300 times with a 20 ms sleep and returns quietly if the condition never becomes true. Those differences are why each class kept its own helpers.

The ProductTests helpers are the ones worth keeping, so I am moving their behaviour into FormAccess. Call picks the first method with the right name and parameter count whose parameters accept each argument, where null fits any parameter and by-ref parameters always match. It invokes static methods with a null target. It rethrows the inner exception of a TargetInvocationException, so tests see the handler's real exception and not a reflection wrapper. The import test depends on this, because its argument array contains a null and ends with a flag. PumpUntil becomes time-based with a 10-second deadline. It calls Application.DoEvents before each 10 ms sleep and finishes with Xunit.Assert.True(done()), so a wait that never succeeds fails the test at that point and not several lines later on some unrelated assertion.

Rather than fix each class's copy, I will remove the copies and add `using static FormAccess` to each class. ProductTests swaps Pump for PumpUntil. CustomerTests calls Call(card, "saveButton_Click", card, EventArgs.Empty) directly instead of going through Click. UserTests uses Find instead of Kutu. The FormAccess Call now needs System.Linq for its lookup. One risk: CustomerTests used GetMethod, which fails if a name is overloaded, while the new lookup takes the first match that fits. Where overloads exist, the argument types have to tell them apart. Another risk: the other callers of PumpUntil used to carry on silently after a timeout and will now fail. Those callers still need a look to confirm that their conditions really become true.

NewProductForm3 built the form uninitialised and ran its constructor. If that threw NotImplementedException, it copied the rest of the constructor by hand: header title and description, grid settings, the DataBindingComplete hookup, and the barcode grid binding. That copy has to follow every change to the real constructor, and it can hide a broken one. I will construct ProductForm3 with new ProductForm3() in the filter, export and non-administrator import tests. This assumes the constructor now runs to completion in the test setting, which I still need to confirm. If it does not, the tests fail at construction, which is an honest failure and not a partly built form.

For edge cases, Call must still find handlers whose sender argument is typed object while the form is passed in. It must accept EventArgs.Empty for EventArgs parameters. It must pass the export and import argument arrays through unchanged, so that the callers can read back any by-ref values afterwards.

The existing tests are the check. The product filter, export, non-administrator import refusal, picker search and stock card tests should pass through the shared helpers with the same assertions. The customer save, edit, invalid limit and picker tests should behave as before through Call. A test whose wait condition never holds should now fail inside PumpUntil.